The browser tests for the layers-and-pen page check too little. Hiding a layer is judged only by the layer list, not by whether its markups vanish from the drawing. The text-highlight test still expects a quad, while a highlight is a round-ended stroke along the line, sized to the line's height. Ortho picking an angle from a drawing line, snapping to the drawing's corner with a typed length, and drawing a cut-out inside a selected area have no page-level coverage at all. I want tests that pin these behaviours down in a real page.

Today the sheet fixture opens the 17 × 11 in PDF with a border, a diagonal on "Walls" and "Ground floor" in 48 pt Helvetica from (200, 600). The tests drive the page only through Eval of scripts the app's own helpers build, such as MarkupLayers.SetVisibleScript and TextSelection.MarkupScript, plus Until on posted messages. Nothing can press the pointer or type keys. That is why pen behaviour like ortho, snap and cut-outs goes untested: each of them needs real pointer events on the overlay at known sheet coordinates.

I'll add one small script, injected right after the "markups" message in WithSheet. It defines window.at, which converts PDF points through state.viewport.convertToViewportPoint, offsets them by the #sheet bounding box and dispatches a PointerEvent on #marks. It also defines window.click as a down and an up, and window.type, which sends keydown events and maps '\n' to Enter. Putting it in the fixture rather than in each test keeps every test free to speak in sheet coordinates, and those match what the model stores. A Points helper reads geometry.points as (X, Y) tuples.

For layer hiding, I'll check the markup's element, #marks [data-id=id], before and after SetVisibleScript. The test should see it present, then gone. The message list alone does not prove the overlay redrew. For the highlight, the quad assertions are probably stale against the highlight as a stroke. I'll assert exactly two points, the first at x 215–235 and y 600–625, and a style width of 40–56. The start sits inward of 200 because the round cap must stay inside the line, and the width spans roughly the glyph height. The ranges are loose on purpose, since font metrics vary slightly between renderers.

The ortho test turns ortho on with a 45° step and starts picking. Joining the three scripts means dropping the 0 from each "; 0 " separator, which the Replace does. Clicking the sheet centre (612, 396), which lies on the diagonal from (100, 100) to (1124, 692), should report a picked angle of about 30°. Then a polyline is drawn with a move and click off-axis, and Enter ends it. Its segment angle must equal the picked angle to within 0.01°. That checks the constraint holds a free click, not only that the angle was picked up.

The snap test enables snapping with normalized defaults and waits briefly. I assume there is probably an async load of snap targets, but that still needs a look. It starts a polyline near the corner at (40, 40). A malformed "1//2" must make the page signal a beep. "10 in" must parse to 0.254 m with that text echoed back. After the final click and Enter, the first point must be exactly (36, 36), the border corner, and the line must run 720 points in x with y held at 36. That last check confirms the typed length overrides the click position. Its edge case is the fractional-input parser rejecting the double slash rather than reading it loosely.

For cut-outs, I put an area in directly through model.put and model.make, select it, and start the cutout tool. Clicking a closed triangle inside it, back to its first point, must yield an ok cutout message. The area must then report one hole, with the text "1 cut-out". The existing refusal test stays as it is. No app code changes here, so every expected value must come from the fixture's geometry.